Several battle and result-screen views have fallen out of step with the shared tween and utility code. In this icon view, the tween update callbacks still name their value type by hand, and the file imports a battle assets namespace that nothing in it appears to use. The views should read and compile against the current helpers without these leftovers. Nothing on screen should change: icons still fade in and out, slide to their slots and show or hide the avoid icon exactly as they do now.

Each tween in this view is built with Tween.Create over float values and then chained with OnUpdate<float>, whose lambda writes the value into icon.alpha, icn.x or avoidIcon.alpha. The explicit <float> is at best noise. If the tween's update hook is no longer a generic method, probably after the tween helper was reworked, it is an outright compile error. The value type can only be float here, so dropping the type argument keeps every lambda's parameter a float and leaves each assignment unchanged. I'd rather make the call sites match the current API than keep a generic overload around just for old callers.

The using for EvdeMex.App.ReversiD.Battles.Assets looks unused. Before I remove it, I need to check that nothing in the file, such as a linkage constant or asset type, resolves through that namespace rather than through EvdeMex.App.ReversiD.Assets, which stays imported. The lazy _adjustPos routine casts the tween routines to IEnumerator and passes them to Routine2.Parallel. Its shape doesn't change, and only the OnUpdate call inside it is touched.

The same sweep has to cover the sibling views. One of them has the same OnUpdate<float> pattern, plus unused imports of the common consts and battle assets namespaces. It also calls WorldToScreen as an extension on a position, and that call should become the plain UnityUtils.WorldToScreen form. A clean build is the main check. Beyond that, a run-through should confirm that the icon fade-in, fade-out with removal, slide-to-slot, and avoid-icon show/hide still animate the same way.